The template window in MibeTo.Application.Layer does not compile. Its calls that let Windows Forms process pending messages use a bare `Application` name, which does not reach the Windows Forms class from inside that namespace. The window should build again and behave as before: the wait cursor shows while the tree fills and while a wine is created.

BindToUI and CreateWine each call `Application.DoEvents()` twice. The first call lets the wait cursor appear before slow work starts. In BindToUI the second runs once the cursor is set back; in CreateWine it runs just before. The code sits in `MibeTo.Application.Layer`, so the simple name `Application` probably binds to the enclosing `MibeTo.Application` namespace before any `using System.Windows.Forms` import is considered. That namespace is gaining more types, so the name resolution there is worth keeping unambiguous.

I will write `System.Windows.Forms.Application.DoEvents()` in full at all four call sites. A using alias would also work, but it adds a new name for only four calls. Renaming the namespace is far too wide a change. What runs does not change: the cursor handling and the order of calls stay the same. Other files in the `MibeTo.Application.*` namespaces that call a bare `Application.DoEvents()` probably fail the same way and need a look. The main check is that the project builds. After that, a quick manual run should confirm the wait cursor still appears while the tree loads and while a wine is created.